When the ad goes away on the exit screen, the title and buttons slide toward their no-ad positions but stop short. They end one step shy of the target. The animation should finish with both elements exactly at the no-ad offsets so the layout settles where it was designed to.

NoAdMove runs a coroutine loop with i from 0 while i is less than FrameCount. Each pass sets title.relativeOffset.y and buttons.relativeOffset.y to the with-ad value plus i times the difference divided by FrameCount. The doc comment already admits the problem: the first frame writes the starting offset again, and the last frame lands at (FrameCount−1)/FrameCount of the way. The no-ad offsets are never reached. I could add a final assignment after the loop. Shifting the range to run from 1 through FrameCount inclusive is simpler. It keeps the same number of frames and drops the redundant first step, and the last pass computes exactly titleNoAd and buttonsNoAd.

One edge case: when FrameCount is an integer and the offsets are integers, division may truncate intermediate values. The final step still lands exactly, because FrameCount/FrameCount cancels cleanly. I'll update the comment to match. A test should check that after the coroutine completes, both offsets equal their no-ad values, and that it runs exactly FrameCount iterations.